When MonitorDirectory fails partway, after the directory has already registered a surrogate for the listener but before the receiver accepts the listener as a source, the surrogate stays registered in the directory. A failed monitor attempt should leave the directory as it was, with no surrogate left behind.

MonitorDirectory resets m_released, stores the directory, and calls m_dir.AddSurrogate(ID, Receiver). After that it logs and calls m_receiver.AddSource(this). If the log call or AddSource throws, the exception escapes while the directory still holds the surrogate. Nothing on the listener side has finished setting up, so the surrogate is probably never cleaned up. The release path probably would not be reached for a listener whose setup failed.

My plan is to wrap the log and the AddSource call in a try block. On any exception, the handler calls m_dir.RemoveSurrogate(ID) and then rethrows with a bare throw, so the caller still sees the original exception and stack trace. I am not moving the cleanup into the release method, because that method undoes a setup that completed, while this failure happens during setup. It is not yet clear whether m_surrogate and m_dir should also be cleared in the handler; I need to check how the release path reads them. A test should make AddSource throw, then assert that the directory has no surrogate for ID and that the same exception reaches the caller.